The relic placement in generate_flavor is hard to read. Its index variables are named random_x, random_y and random_z, but they are used in array positions that probably mean y, z and x in the rest of the level code, so the code looks as if it mixes up axes. Please make the names match what each position of cube_values stands for. The seven relics must still go to random occupied cells, exactly as they do now.

Right now generate_flavor makes seven relics. For each one it draws three random indices, each bounded by cube_values.GetLength of one dimension, and draws again while the chosen cell is null. It then replaces that cube with a CUBE_RELIC Cube. The new Cube keeps the picked cube's coordinates and its x_index, y_index and z_index, and takes relic_counter as its id. The logic works: each index is bounded by the dimension it indexes. The trouble is the naming. The variable called random_x indexes dimension 0, random_y dimension 1 and random_z dimension 2. The array is probably laid out as [y, z, x] elsewhere in the generator (I still need to confirm this where cube_values is filled), so a reader sees x in the y slot and suspects a bug. That makes the next edit here risky.

I plan to rename the locals so random_y draws from GetLength(0), random_z from GetLength(1) and random_x from GetLength(2), and to index consistently as [random_y, random_z, random_x] in the null check, the read and the write. I won't reorder the array or touch the bounds, because that would change behaviour and every other user of cube_values. This is a pure rename. The same cells are reachable, the retry loop is unchanged, and the relic Cube still takes its indices from picked_cube, not from the random variables, so nothing else in the file needs to change. A test should check that after generation exactly seven CUBE_RELIC cubes exist, with ids 0 to 6. Each relic must sit where a non-null cube was before and keep that cube's coordinates and indices.